The workspace settings screen hard-codes raw numbers for the workspace mode and the virtual-disk volatility. The Japanese and English "Single Mode" and "Multi Mode" entries carry 1 and 0, and the location and deploy-name logic compares VolatileType against bare 1 and 0. Single being 1 and Multi being 0 is easy to get backwards, and these numbers can drift from the meanings the app defines elsewhere. I want this screen to use the app's shared named values for these settings. What the user sees and what gets saved must not change.

Right now this screen builds its mode list with literal values. In both the Japanese and English branches, "シングルモード"/"Single Mode" gets 1 and "マルチモード"/"Multi Mode" gets 0. In the virtual-disk case of the location selection, volatility is tested with `App.Params.VolatileType == 1`, which selects location entry 2. The two deploy-name builders test `VolatileType == 0` to pick "仮想ディスク(不揮発)" or "Virtual Disk(Non-volatile)". Nearby code already uses named values such as `App.WorkspaceTypeNotUse` and `App.DeployType_VirtualDisk`, so these bare integers stand out.

The risk is in the mapping itself. Single is 1 and Multi is 0, which is the opposite of what most people would guess. Anyone editing the list or adding a mode could flip it without noticing. The volatility checks have the same weakness. One place asks "is it 1" and another asks "is it 0", and nothing ties either number to a meaning.

I will use the names `App` already provides for these settings: `App.WorkspaceMode_Single` and `App.WorkspaceMode_Multi` for the list items, and `App.VolatileType_Volatile` and `App.VolatileType_Inunification` for the comparisons. I'm not clear why the non-volatile one is called "Inunification", but I'll reuse it rather than invent a local constant. A second set of names in this file would just give the values another place to drift. Before relying on these names, I need to check that Single really is 1, Multi is 0, Volatile is 1 and Inunification is 0. If any of them differ, this would silently change saved settings.

I will keep each check's current direction as it is. The location code tests for the volatile value, and the comment there says any other value falls to the non-volatile entry. The deploy-name code tests for the non-volatile value and treats everything else as volatile. An unexpected VolatileType of 2 would therefore be shown differently in the two places. That mismatch already exists, and fixing it is a separate behaviour change. Swapping in names with the same values leaves it exactly as it is. The location-item literals (0 for the local HDD entry and the others) are a different setting, and I'm leaving them alone here.

A test should check that the Single and Multi items carry the same values as before in both languages. It should check that a VolatileType of 1 selects location entry 2 and a value of 0 produces the non-volatile deploy name in both strings. It should also assert that the shared names keep the values 1 and 0, so a later change to them fails visibly instead of corrupting stored settings.